In the story reading/listening screen, the exam toggle still shows, and in exam mode the audio stops after a single sentence instead of moving on. The exam option should be hidden from this screen, and listening should always continue through the story's sentences.

When this activity is created, it reads StoryName, Selection2 and level from the intent extras and sets the title and help text, but it never touches tglExam, so the exam toggle is visible. In OnCompletion, if Mode equals "exam" the method returns early, so in that mode playback never reaches the i++ that moves on to the next sentence while i is below maxSen. Exam mode on this screen looks half-finished: a user can switch it on and then playback stalls after the current sentence.

I plan to hide tglExam with ViewStates.Gone right after the extras are read, and drop the exam check in OnCompletion so playback always continues. I could wire exam mode up properly instead, but for now hiding the entry point is simpler. Other places that check or set Mode still need a look to make sure nothing else depends on the toggle. A test should confirm that the toggle is not shown and that completing a sentence plays the next one until maxSen.